The Easypermissions binding code is full of explicit casts that do nothing. Every JNINativeWrapper.CreateDelegate call casts a freshly built Func or Action to Delegate first. Every argument that goes into a JniArgumentValue is cast to global::Java.Lang.Object before its Handle is read. These casts make the generated-style methods in the app-settings dialog and its builder hard to read and hard to compare with the rest of the binding, which is being cleaned up the same way. I want the redundant casts gone. Behaviour, method IDs, JNI signatures and argument order must all stay exactly the same.

In this file every Get…Handler method lazily fills a static callback field. It builds a Func or Action over the matching n_ method, casts that to Delegate, and passes it to JNINativeWrapper.CreateDelegate. The cast is redundant, because any delegate instance converts implicitly to System.Delegate. The same applies to the argument marshalling in writeToParcel and in the two builder constructors taking an Activity or a support Fragment. There the code writes ((global::Java.Lang.Object) x).Handle, where x is a Parcel, Activity or Fragment.

The delegate casts can simply go, since removing them does not change which overload is chosen. The Handle casts need a little more care. Dropping the cast means Handle binds to whatever member the static type exposes. For these parameters I expect that to be the same Java.Lang.Object.Handle. I should confirm that none of Parcel, Activity or the support Fragment declares its own Handle that would hide the base one. Interface-typed parameters are a different case, because there Handle resolves through IJavaObject. That is fine too, but it is worth knowing if any such parameter exists.

I considered keeping the casts and only adding comments, or writing an extension helper for null-or-handle. Both add noise for no gain. The sibling files in this cleanup already use the plain form, for example manager.Handle, context.Handle and host.Handle. Matching that keeps the binding consistent. So I make the minimal edit: remove the cast, and keep each null check exactly as it is, so a null argument still yields IntPtr.Zero.

The delegate types must not change in the process. Each Func or Action signature, such as Func<IntPtr, IntPtr, int, IntPtr> for the int setters and Action<IntPtr, IntPtr, IntPtr, int> for writeToParcel, has to stay as it is now. JNINativeWrapper wraps the delegate by its type, and a mismatch would fail only at registration time. The __id strings, the stackalloc sizes and the SetHandle calls with TransferLocalRef around StartCreateInstance and FinishCreateInstance also stay untouched.

The other files in the same pass get matching edits. Those are the EasyPermissions class, the helper classes and the rationale dialog fragment. They also rename a local from __id to __r where it holds the StartCreateInstance result, and inline a boolean return. In this file __r is already the name used and no such temporary exists, so this file needs only the cast removals. Afterwards I should search the project for any remaining "(Delegate) new" or "(global::Java.Lang.Object)" patterns, so the cleanup is complete rather than partial.

Because the compiled IL should be essentially identical, a test should pin down behaviour rather than syntax. The binding must build without new warnings. Constructing the builder from an Activity and from a Fragment must still produce a non-zero Handle. Build, and writeToParcel with a real Parcel, must still work. Passing null for the Parcel must still send a null reference to Java rather than throw on the C# side. An override of a setter from a managed subclass must still be invoked through its callback, which exercises the CreateDelegate path.